The subject directory web user controls carry small bits of clutter that make them harder to read than they need to be. In the subject identifier control, the apply step stores a constant in a local before returning it, and the row-styling code casts the identifier grid to GridView every time it reads a row style. The sibling controls have similar noise. I want these controls tidied so they read plainly, with exactly the same runtime behaviour: the same CSS classes on rows, the same apply result and messages, and nothing visible changing for users.

In this control the apply method creates an empty MessageList, sets a local `success` to true and returns it. The comment already explains that add and delete take effect right away, so there is nothing to apply and it always succeeds. Returning true directly says the same thing with less to read. In the row data-bound handler, each of the six branches for the read-only, new and deleted states builds the row's CssClass from `((GridView)SubjectIdentifierGrid).RowStyle.CssClass` or `AlternatingRowStyle.CssClass` plus a suffix. The cast looks unnecessary. SubjectIdentifierGrid is probably declared as a GridView already, so I can read RowStyle and AlternatingRowStyle on it directly.

The one real risk is the cast. If the field's declared type turns out to be a subclass that hides RowStyle or AlternatingRowStyle with `new`, dropping the cast would silently switch which member is read. I still need to check the declaration in the designer file and confirm that the property access resolves to the GridView members. If the type is not a GridView at all, the build will fail and show it. I leave the switch structure and the "_readonly", "_new" and "_del" suffixes exactly as they are.

The same kind of tidying goes into the related controls at the same time. There I drop redundant parentheses around a return value and replace `String.Format(" - ")` with a plain literal. I also replace a try/catch that only rethrows around LoadControl with a direct call and simple concatenation, which builds the same "SubjectTypePanel.<Code>.ascx" path. A test should confirm that normal and alternate rows in each of the three states still get the base style class plus the right suffix, and that apply still returns true with an empty message list.